The test site helper's form posting quietly submits the first option of any dropdown that has no option marked selected. This hides pages that fail to render a selection. Posts should carry only what the page explicitly selected, and the HTTP client should not hard-code a host that duplicates `Url`.

When building the form to post, `Site` matches each `<select name="...">` and takes the value of the first option, whether or not it carries `selected="selected"`. So even when a later option is selected, it posts the first `<option>` of any kind. That fallback covers up a real defect: a page that should pre-select a value but doesn't still gets a plausible value posted, so the test passes. I'll drop the alternative from the regex so only an explicitly selected option counts. With no selection, the match is empty and `Attribute` receives an empty string. I still need to check what `Attribute` returns then (probably empty or null) and how `FormUrlEncodedContent` treats that value.

Separately, the `HttpClient` is built with a `BaseAddress` that repeats the literal already stored in `Url`. Posts already pass `Url` explicitly, so I'll remove the `BaseAddress`. Before doing that, I need to confirm no other call in the class uses a relative URI, because such a call would then fail.

A test should pin down both cases: a dropdown with a selected option posts that option's value, and a dropdown with none selected no longer posts its first option.